In the Album scene every entry is one big button, so a tap anywhere on it (its comment, its stars, the frame) opens the picture large. Even an entry whose picture is not on show can be opened. Only the picture itself should open the large view, so entries without a visible picture cannot be opened.

Right now Part builds the entry root with Scenes.Btn and hangs the PartsClick listener on that root. Inside it sit the PartsText label, the PartsMask object, the PartsImage picture and three star pictures. The whole entry is the touch target, and it stays clickable whatever AlbumParts does to its children. AlbumParts probably hides PartsMask, or the picture under it, for entries that are not unlocked yet. Even then the root button still answers and calls PartsClick with that entry's image.

I'll make the root a plain picture from Scenes.Picture and build PartsImage with Scenes.Btn, keeping its Image component for ap.partsImage so AlbumParts and PartsClick get the same type as before. The listener moves to that button. A hidden mask then takes the click target away with it, and I don't have to add an unlocked check in PartsClick. The entry's name, children and order stay the same. The gallery test should click AlbumParts1/PartsMask/PartsImage to open album_01 and close it again. It should also check that clicking AlbumParts4/PartsMask/PartsImage answers "nothing named", which rests on entry 4 being hidden in that setup; I'll confirm that in AlbumParts.